When saving a material with several problems, the error alert puts each message on its own line. The new mileage and expenses screens show their combined validation messages on one line, separated by spaces. Materials should do the same, so every page reads alike.

Right now the Materials test expects the alert to read "Enter the quantity as a number." then a newline, then "Select a material.". So the materials validation joins its messages with a line break. The new mileage test expects "Select a vehicle. Select a project. Enter the start and end mileage" on a single line. Those two rules clash, and one separator should win everywhere. I'm choosing the space. The screen dump the tests read is line-based, so a newline inside an alert probably breaks the "alert Error: ..." line apart. A single line keeps one alert as one line.

I need to find where materials builds its message. It may be a shared helper or its own join, and that still needs a look. Whichever it is, it should match the separator the mileage and expenses pages use. A case with only one error, like the Hours test's "Select a project.", has nothing to join and should come out unchanged. The Materials test should pin down the exact two-message text, with a single space between the sentences.